The doctor enemy script carries a lot of noise that makes it harder to read and maintain. There are unused locals, redundant reads and writes of the transform position, pointless `yield break` branches at the ends of the cooldown coroutines, verbose `new bool()` and `new RaycastHit()` initialisers, and per-component vector division written out longhand. The script should be tidied into plain, idiomatic C# so its logic is easier to follow. Gameplay must not change: spawn positions, movement, timing, patterns and sounds all behave exactly as they do today.

I'm reading through the doctor script before touching its behaviour, and much of it is ceremony. The reset code sets `pos.x`, writes `pos` back to `transform.position`, reads it straight back, sets `pos.y`, and writes again. `Cooldown` and its sibling coroutine end with an `else yield break;` as their last statement. `PatternChanger` stores `LastPattern` and never reads it. `Pattern1` and `Pattern3` declare `dir = new Vector3()` only to overwrite it two statements later. Several places build `DirToDoctor` by dividing `diff.x`, `diff.y` and `diff.z` by `DistToDoctor` one component at a time.

None of this is wrong, but it makes the real logic harder to see. It also suggests intent that isn't there. A reader could take the double position write for a deliberate two-step move, or think `LastPattern` feeds something.

My approach is to simplify each spot in place and change nothing about control flow or numbers. I'll drop the intermediate write and read of the position so that x and y are set on one local and assigned once. I'll remove the trailing `else yield break` branches, because falling off the end of an iterator already ends the coroutine. I'll delete `LastPattern`. I'll declare `dir` at its first real assignment. `DirToDoctor` becomes `diff / DistToDoctor`, since Vector3 divided by a float divides each component, so the result is the same. `PlayedGrowl` gets initialised to `false`, which is what `new bool()` yields anyway. In the final look-at helper I'll assign `Quaternion.LookRotation(relativePos)` directly instead of going through a temporary. I considered going further, for example extracting a shared helper for the repeated diff/normalise block in `Pattern2`, `Pattern3_1` and the visibility code. That would be a structural change, and the comments there stress that `DistToDoctor` and `DirToDoctor` are shared statics rewritten in specific orders. I'm leaving that structure alone.

I have a few edge cases to check. The first is `RaycastHit DoctorRay;` without an initialiser. That only compiles if every read of `DoctorRay` follows an `out` assignment from `Physics.Raycast`. The compiler's definite-assignment check will tell me if any path in `Pattern1` or `Pattern3` reads it earlier. If so, I keep the initialiser there. The second is division by a zero `DistToDoctor`. The new form and the old one both produce non-finite components, so behaviour is the same either way. The third is the position write. Reading `transform.position` back after writing could differ by float rounding if the doctor has a scaled or rotated parent. The old code wrote the full vector again at the end anyway, so the final position comes from the same x and z. At most I lose a round-trip rounding step, which I judge negligible. I'll still probably glance at the hierarchy to be sure.

Nothing outside this file should need to change. Every public and virtual signature stays the same, and the statics keep the same names and update points. Subclasses that override these coroutines are untouched.

For testing, a check should pin down that after the reset the doctor's rotation is identity and its position has x at -19.57 and y at -0.65, with z unchanged. `DirToDoctor` should match the old per-component result for a non-zero `diff`. The cooldown coroutines should finish immediately when their guard is false. `PlayedGrowl` should start false, so the growl in the charge patterns still plays once when `DistToDoctor` drops below the threshold.